The hero entity code carries small readability problems that make it harder to maintain than it needs to be. One local is misspelled as "xpBonusMultipler" in both the tap XP and per-second XP paths. The three level-up cost functions use vague names like "tempAmount". Some boolean checks compare against a local that is always true, and there are throwaway temporaries for a prefix string and a returned bonus. I want these cleaned up so the intent reads directly. Game behaviour must stay exactly the same: the same XP, costs, tutorial gating, tap text and upgrade animation.

The hero class works, but several places make a reader stop and puzzle. In AddXP a local isTutorialComplete is set to true and then compared with IsTutorialComplete(TutorialID.XpPerSecPost) using ==. LateUpdate does the same thing with hasUpgraded: it tests upgradeGrowing == hasUpgraded or upgradeShrinking == hasUpgraded. Each of these locals is a constant true, so comparing against it is the same as using the bool itself. The extra local only makes it look as if there is a configurable condition. Since == true on a bool gives back that bool, I can drop both locals and test the values directly. The logic stays identical.

The multiplier spelling is a plain typo. The same misspelled name sits in the tap XP code and in XpPerSec, so I rename every declaration, assignment and use in both methods together. Leaving one behind would still compile, because each one is a local in its own method. There is no field or public member to worry about. The formulas themselves stay as they are, and so do the comments that explain the additive bonus (1 + 0.5 + 0.2 = 1.7).

In GetLevelUpCost, GetLevelUpTapCost and GetLevelUpPerSecCost, tempAmount is the base part of the cost before the growth modifier and the times-ten factor are applied. baseCost says that plainly, so I use it in all three methods to keep them alike. The constants 200, 150 and 125, the per-hero 20, and the exponents stay the same. I also notice that each method takes a level parameter but reads GetMainLevel, GetTapLevel or GetPerSecLevel instead. That is a behaviour question and not something to slip into a tidy-up, so I leave it alone. I don't present it as intended either; it probably needs a separate look.

SpawnTapText builds its text with string.Format("{1}{0}", tapTextAmount, newText), where newText is "+". The swapped placeholders make it look as if the order matters in a subtle way. In fact the result is just "+" followed by the amount, so a plain concatenation says the same thing. The bonus getter stores bonusAmount[heroPrestige - 1] in activeBonus and returns it on the next line, so it can return the indexed value directly. The comment about prestige starting at 1 and IsMaxPrestige keeping the index in range stays, because it still explains the - 1.

Other files have the same habit. EntityManager has the same always-true check local in IsHeroInAQuest and MoveEntityIEnumerator. It also has redundant (GameObject) casts on Instantiate, and a delegate parameter name, newAmount, that doesn't match what the delegate carries, which is an entity ID. Those are being tidied alongside this file, so the project moves toward one style. Nothing here changes a signature that other code calls.

There is no new behaviour to test. A good check is to pin current outputs before and after. For a few heroNumber and level values, assert that the three cost functions return the same values. Assert that the tap XP and XpPerSec amounts match with XP doubling on and off. Assert that the tap text reads "+" followed by the amount. The tutorial branch in AddXP should still fire only when XpPerSecPost is complete and Levels is not. LateUpdate should still give the upgrade pulse priority whenever either flag is set.